The browsers that have joined the shared discussion, and their guests' names, are stored inside the general settings file. The share server reads and writes them there directly. As a result, forgetting devices or removing a guest while sharing is off means editing and saving the whole settings object. The sharing host is also tied to the settings type. Joined devices and guest names should be kept in their own file between sessions. Forgetting every browser should clear both the devices and the names. Everything the share window shows and does should behave as before.

Today the main form hands `_settings` to `ShareServer.StartAsync`, and the server keeps its device keys in `_settings.ShareKeys`. The sharing-off paths in `OpenShare` also go through settings. The device count reads `_settings.ShareKeys.Count`. Forgetting all browsers clears that list and calls `_settings.Save()`. Listing guests calls the static `ShareServer.JoinedGuests(_settings, ...)`, and removing one calls `ShareServer.Forget(_settings, ...)`. So the record of who joined is mixed into the user's preferences, and the server can only work against the settings type.

I am giving that record its own owner: a `GuestKeys` object held by the form, backed by a separate json file under the app's data folder. The host now takes that object instead of `_settings`, and I'm renaming the host `GuestHost`. The form and the share window both refer to it by that name. The host starts synchronously with `GuestHost.Start`, so the start path no longer awaits it. `JoinedGuests` and `Forget` become instance calls on `_guestKeys`, keeping the guest name from `_settings.GuestName`. I could have left the static helpers and only moved the list within settings. But putting the keys in their own object removes the static coupling and gives a single `Save` that covers just this data.

One edge case is the forget-all action while sharing is off. The old code cleared only the keys, but the new store also keeps names. If I cleared just `Keys`, stale names would linger and could show up in the guest list. So that branch clears both `Keys` and `Names` and then saves. When sharing is on, the live host's `ForgetDevices` stays the route, and `Remove` on the live host is unchanged. The start failure hint is another case. The new host may surface a port-in-use error as a `SocketException` rather than an `IOException`, so the "Is another program using port" suffix now covers both.

Elsewhere, `_share`, `OfferUploadAsync` and `ShareBoard` all change their type to `GuestHost`. `ShareForm`'s server delegate and `ShowState` change too. `ShareForm` still reads `Here.Count` on the host, so the new host probably needs a `Here` collection like the old one, and that needs a look. Keys that users already have in their settings file won't move over automatically. Previously joined browsers may need the code again unless something migrates them, which I should check.

Tests should pin down three things. First, a fresh `GuestKeys` round-trips keys and names through its file. Second, forget-all with sharing off leaves zero devices and no joined guests after reload. Third, removing a named guest with sharing off drops that guest from `JoinedGuests`. A start on a port that is already bound should also return the message with the port hint.